The orbital support test waits 60 and then 75 seconds. Now that the survival waves are armed AI units, the enemies move and fire during those waits, which changes what the test measures. The waits should keep the wave standing still, as the play tests already do.

Today the orbital support test waits out its cooldowns with Run.Do("wait 60") and Run.Do("wait 75"). Until now wave 1 was a plain unit with no weapons or Ai, so those minutes did not matter. The survival tiers now hold gunners, brawlers and other Ai units. Over a 60- or 75-second wait they would walk up and shoot, so the player's health and the enemies' state after the wait would depend on the fight. The test is about the crystal, the rewarded video and the ammo refill, not about the fight.

PlayTests.Do already runs a command the way Run.Do does, but it turns off each enemy's Ai as the enemy spawns. It is now internal, so I can call it from here for the two long waits rather than copy that loop into this file. The taps can stay on Run.Do because they advance no time. I add a short comment at the first wait saying why it holds the wave still. The assertions stay as they are: the screen list, the crystal count and the ammo after the second cooldown should all still hold once no enemy acts.